When a tool change is added with a number box left empty or badly formatted (for example the offset), the format-error message appears but part of the tool change has already been written into the program. A failed add should leave the program untouched, so the user can fix the box and retry without stray rows.

Today the tool-change branch parses its inputs in several places. The radius is parsed inside the comment/mop try block. Gear number, surface footage and max spindle speed are parsed only after that block runs. Offset and tool number are parsed inline while `cutarray3` and `cutarray4` are being filled. So when a later box such as `offsettextBox` fails to parse, the rows produced before that point are already in place, and the error leaves a half-written tool change behind. I plan to read every box at the top of the branch, before any row is produced: radius, gear, footage, spindle max, offset, tool number and spindle-on. Rolling back partial rows in the catch would be the other option, but it means tracking every list touched, which is more fragile.

Several behaviours must hold. An empty gear box still means 0. A failed radius parse still leaves `toolradiustext` empty, so the outer catch can still tell a missing radius from a bad one. Offset and tool number become `int.Parse`, so a fractional offset is now rejected. The cut arrays then take these already-parsed values. The test clears the offset, presses `button13`, and expects only the "A Value is in incorrest format" message. It then sets the offset to 1 and expects the normal listing from line 1, which pins down that nothing was left over from the failed attempt.